Several local variable names in this IM component class are misleading and make the report-building code harder to follow. `vendner_xml` looks like a typo for the vendor data document. `isshow` holds a count of columns to hide, not a flag. In the dataset-to-rowset conversion routine, `child21Doc` and `old` say nothing about what they hold. I want these locals renamed so their names describe their contents, with no change in behaviour, XML output or query results. That makes the vendor-difference report and the conversion helper easier to maintain and review.

The report method builds a dataset with a `SqlDataAdapter`, fills it, and converts it with `ConvertXml.NodesToAttributes` into an `XmlDocument` called `vendner_xml`. It then looks up rows in that document by `vendno`, and later by `vendno` plus `dodt` for the per-day difference rate, using XPath against `//rs:data/z:row`. The name `vendner_xml` is probably a misspelling of something like "vendor". Anyone searching for vendor-related code will not find it easily, so I'll call it `vend_xml`. That matches the `vendno` attribute it is keyed on and is short enough for the long XPath lines. I need to catch every use: the declaration, the assignment, both `SelectSingleNode` calls, and the `NameTable` argument passed to `getNamespaceManager_rsz` in each of those calls. If one is missed, the code will not compile, which is a useful safety net.

Further down, the code runs a scalar command and compares `colindex` with the result. When `colindex` is greater, it computes `colindex-(int)scalar` and loops `i` from 1 while `i` is below that value, setting `isshow_`+i to "0" on each node. The local is named `isshow`, the same as the attribute prefix, which reads as if it were a boolean. It is really the number of leading columns being hidden, or at least the loop bound for them. Renaming it to `hidecount` states that. I must not touch the string literal `"isshow_"`, because that is an attribute name the front end or the XSL probably reads. Changing it would be a behaviour change, not a rename. I also leave the loop bounds alone, including the strict `i<hidecount` starting at 1. Whether that is off by one is a separate question, and this work is meant to be purely cosmetic.

The conversion helper loads `ConvertXml.initData` into `child21Doc`. It enumerates the `//Table1` nodes with an enumerator called `old`, creates an `rs:data` element and, for each table row, a `z:row` element. The helper then appends the result and returns the document. Neither name explains anything. I'll use `newdoc` for the target document and `nodeIenum` for the outer enumerator, which mirrors the existing `childIenum` for the inner one. Both `CreateElement` calls and the final `AppendChild` and `return` have to switch to `newdoc`, otherwise the code would not compile. The compiler will flag any leftover reference.

I considered broader cleanups: replacing the enumerators with `foreach`, building the XPath with parameters instead of concatenation, or renaming the other `tmp_` locals. I'm holding off on those. They change structure or behaviour and would blur a rename-only review.

Edge cases are minimal because nothing semantic moves. All of these are locals, not fields or parameters, so no other file should reference them. That still deserves a quick search across the project, in case a similar name appears in generated code or reflection strings.

For verification, the method's output XML should be byte-identical before and after for the same database state. That includes the `isshow_n` attributes and the difference-rate values pulled from the vendor document. The conversion helper should produce the same `rs:data`/`z:row` structure from a sample dataset. A test that snapshots both outputs from a fixed dataset pins this down.